Several things in the level scene play wrong. Tower shots aim a little above an enemy's feet, but the enemy's body sits around its feet, so hits do not land where they should. The breath tower and the healing field act only on a tight spot instead of reaching the enemies around them. In story scenes, the line a character speaks ends up in one text, and the typing effect runs on a different one, so the dialog does not show up as a single typed line in its bubble. All three need fixing so battles and story scenes work as designed.

Right now the enemy builder adds the Enemy component to a model whose pivot is at the feet. The CapsuleCollider on that model keeps its default center, and the enemy radius is 1. Shots aim 1.5 above the pivot, so they aim at a point above most of the collider. The body needs to sit on its pivot. I move the capsule's center up by 1 and raise the enemy radius to 1.5 so that the aim point and the hit volume agree. I prefer this to changing the aim height. Other code probably reads that 1.5 offset, and moving the body keeps the meaning "the pivot is the feet" for everything else too. The HUD at 2.5 and the fire point at height 1 already assume a standing body.

For the towers, every projectile prefab keeps the default radius from its Shot setup. The comment I'm adding says which two differ: the breath at index 4 and the healing field at index 12. The breath gets speed 5 and radius 1.5, and the healing field gets radius 4. I set these on each tower's projectilePre right after the array is built, next to the existing T_Bola effectHit wiring. That way the shared Shot helper and the other shots keep their default size. I need to confirm that those indices point at the right towers in the array literal, since a reorder would quietly move the values to other towers.

BuildPlot makes the UIMessage with its own "Text" label and then makes a separate DisplayDialog with another "Text" label. UIMessage writes the line into its label, and DisplayDialog types into the other one. I'll build the dialog first and point message.message at dialog.mLabel so that there is one label. Order matters here: the Bubble's UIScaleToWidget target reads message.message. That target has to be set after the shared label exists, so the bubble scales to the text that actually shows.

Tests should check three things. The enemy collider center should be (0,1,0), and a tower shot at a walking enemy should hit it. The breath and healing projectiles should carry their new radius, while a plain tower's shot keeps the default. In a plot scene, message.message and dialog.mLabel should be the same label, and the typed text should match the line UIMessage sets.